The switch that enables the action buttons (register game, book, free, note, error) decides on a video snap's status with bare numbers such as 1, 2, 3, 4, 8 and 9. Only the trailing Italian comments say what each number means. The rest of the project already names these statuses in a shared constants class, so this switch can drift from it unnoticed if a value ever changes. The switch should use the shared status names. Which buttons each status enables, and for whom, must stay exactly as it is today.

Today the button-enabling logic switches on `lvw_data.status` with integer literals. Each case sets `cmdRegistraPartita`, `cmdStatoPrenota`, `cmdStatoLibero`, `cmdStatoNota` and `cmdStatoErrore` from `is_my_game`, `is_admin` and `lvw_data.richiede_prenotazione`. Case 0 ("in arrivo") falls through into case 1 ("aperto"). The meaning of each number lives only in comments, so nothing ties these literals to the named values in `Costanti.VideoSnaps_Stato`.

I want each literal replaced by its named status: 1 by `STATO_LIBERO`, 2 by `STATO_PRENOTATO`, 3 by `STATO_IN_CORSO`, 4 by `STATO_DA_CONVERTIRE`, 9 by `STATO_OK` and 8 by `STATO_ERRORE`. Some names don't read like the old comments: "incompleto" becomes "in corso" and "chiuso" becomes "da convertire". So before swapping I need to confirm in `Costanti.VideoSnaps_Stato` that each constant really holds the number it replaces. If one doesn't, the change silently alters which buttons a status enables. I keep the comments on the cases so readers still see the labels they know. Case 0 stays a literal, probably because there is no named constant for it; I should check that and use one if it exists.

These are case labels, so the constants must be compile-time `const` values whose type is compatible with `status`. If they turn out to be enum members or static readonly fields, the switch won't compile as written and the approach changes. The compiler helps here: two constants with the same value would be rejected as duplicate case labels. That catches collisions, but it can't catch a constant that is simply mapped to the wrong status. The fall-through from 0 into the `STATO_LIBERO` case must stay, and the body of every case stays as it is, including the `&&`/`||` precedence the existing comment calls out.

A test should pin down the mapping. For each status value 0, 1, 2, 3, 4, 8 and 9, combined with `is_admin`, `is_my_game` and `richiede_prenotazione` both true and false, the five buttons' `Enabled` flags must match what the literal-based switch produces today. A simpler check asserting each constant's numeric value would also guard against later edits to the constants class.